The Frame commands still reach the engine and the main window through the old `SystemInstances` accessor. Other Frame code already goes through `APEnvironment`. The directories command should follow suit for its localized name and description, its frame check, and its dialog owner, so the module uses a single consistent entry point to the environment.

Right now the directories command gets `Engine.ResourceManager` from `SystemInstances` to look up "DirectoriesCommandName" and "DirectoriesCommandDescription". In the batch execute path it checks `SystemInstances.Engine.Frame` for null and throws `BatchInteractiveException` when there is none. Otherwise it shows `DirectoriesDialog` owned by `SystemInstances.FrameForm`. Sibling commands such as the tab-group and close-all-editors commands already call `APEnvironment.Engine`. Having two accessors for the same services makes the code inconsistent and keeps the old one alive.

The fix is a straight substitution: `APEnvironment.Engine` and `APEnvironment.FrameForm` replace their `SystemInstances` counterparts. Behaviour should not change. The null-frame refusal and the too-many-arguments check stay exactly as they are. The same swap has to happen in the customization and toolbar code, which also use `SystemInstances` for message service, icons and command-manager lookups. The archive reader and writer there move to the `APEnvironment` factories as well. I still need to check that `APEnvironment.FrameForm` returns the same window the old accessor did. A test should confirm that batch execution without a frame still throws `BatchInteractiveException`.